The test suite keeps growing separate scenarios that each boot the whole game and play for a while, so runs are slow and several tests repeat setup that existing scenarios already do. I want it leaner: keep the key checks inside the scenarios that already reach that state, and drop standalone tests whose extra coverage isn't worth the runtime.

In the bombs tests, TheHelicoptersRocketBlowsUpOnceOnThePlayer starts a fresh game, spawns the helicopter's rakietaR next to the player, and waits up to 40 steps of 0.02 s for zabity. It then asserts that the player is gone and that exactly one "bomba(Clone)" exists. TheThirdGroundBombIsANewOneAndLeavesTheSecondWhereItWent starts another fresh game and loops up to 400 steps, touching every 80th step, until Org.Bid reaches 3. It then compares the positions of BobmATab entries 2 and 1. Each one pays for its own full boot and play-through to check one narrow behaviour, so I am removing both. I still need to check that the single explosion and the bomb reuse are covered somewhere else before they go.

The bonus tests change in the same way but keep two of their checks. The saucer test already swipes the gun, so it can assert that kat is 90 after an upward swipe. The jetpack test already flies, so it can assert that six quick swipes plus a 0.5 s wait burn between 0.029 and 0.031 fuel. The standalone saucer and jetpack tests then go. The merged assertions must come before the later waits and loops in their tests so they are not disturbed, and the exception and receiver checks at the end stay as they are.